The collector-type check in this export compares `enumCollectorType` against the local `Solarkollektortyp.Flat` enum. It should compare against the shared DIN 18599 collector-type definition, flat plate collector, that the other exporters now use. Otherwise flat versus tube collectors may be classified wrongly or the code won't build.

Right now both solar branches set `kollektorenart` from `aSolar.enumCollectorType == Solarkollektortyp.Flat`. Anything else becomes `ROEHRENKOLLEKTOREN`, and the last solar component visited decides the value for the whole record. The generator's collector type is probably now stored as a short code drawn from `P58Enums.HgCollectorType`. The sibling exporters already compare against `(short)P58Enums.HgCollectorType.FlatPlateCollector` instead of their own local enums, so comparing to `Solarkollektortyp.Flat` either doesn't compile or depends on numeric values lining up by accident.

I'll use the same cast to `short` on `FlatPlateCollector` that the other exporters use, and apply it in both the DHW branch and the heating branch. That keeps the exporters consistent, and I won't add a separate mapping. The fallback to tube collectors and the last-one-wins behaviour stay as they are. A test should check that a flat-plate generator gives `FLACHKOLLEKTOREN` and any other type gives `ROEHRENKOLLEKTOREN`, in both branches. I still need to search for any other uses of `Solarkollektortyp`.